On Android, the ads controller can be switched to IronSource through a public toggle. It shouldn't be. Android should always use the HAWK adapter and other platforms IronSource, so that a stray inspector setting can't send Android builds to the wrong ad network.

Right now AdsController has a public bool, useIronSource, and Awake picks the HAWK adapter only when the platform is Android and that flag is off. Because the field is public on a MonoBehaviour, it is probably serialized and editable in the inspector. That means a scene or prefab value can quietly push Android builds onto IronSource. I want platform to be the only thing that decides. So I'm removing the flag, reducing the Android check in Awake to the platform alone, and updating the class summary so it no longer mentions the override.

I'm not keeping the field and just ignoring it, because a dead public toggle would mislead whoever sees it in the inspector. Before removing it I still need to search the project for any other code that sets or reads useIronSource, since that would stop compiling. Scenes or prefabs that saved a value for it will probably just drop it. A test should check that on Android interstitial and rewardVideo resolve to HAWKAdsController.instance, and that on other platforms they resolve to the IronSource path.